UML diagram classes can only be created for a `Model`. Diagrams should also be ownable by other containers, so constructors need to take a more general owner. The diagram classes also belong under the core namespace next to the projecting types they depend on.

Right now `UmlComponentDiagram` and its sibling UML diagram classes live in `ElleRen.Diagrams.UmlDiagrams`. Their two constructors take a `Model`, or a `Model` plus an id, and hand it straight to the `UmlDiagram` base. Tying every diagram to `Model` keeps anything else from hosting diagrams. The base class probably now accepts an `IDiagramOwner`, so each subclass has to follow. The subclasses do nothing with the argument except forward it, so retyping the parameter to `IDiagramOwner` is enough. I'm not adding overloads that keep `Model`. That would duplicate every constructor, and `Model` can probably just implement the interface. That still needs a check.

The namespace moves to `ElleRen.Core.Diagrams.UmlDiagrams` in every UML diagram file at once. Any `using` directive that pointed at the old namespace breaks, along with any code that resolves these types by full name, such as serialization, since the classes are `[Serializable]`. Those callers need a look. The `TypeName` key "uml-component" stays the same. A test should build each diagram with a non-Model owner, with and without an id, and assert that the owner and id reach the base.